The auto-login user password is stored in plain text in profile files. It should be stored encrypted like the database password. Existing profiles that already hold a plain auto-login password should be converted when they load, so users keep their saved logins without re-entering them.

Load already walks every profile and re-encrypts legacy database passwords: when a profile is in legacy mode, it reads DatabasePassword and writes it back through the setter, counts the update, and saves the file when the count is non-zero. Failures there are ignored so loading still succeeds. The profile class now splits the auto-login password into a plain field, still serialized under the old "AutoLoginUserPassword" name, and an encrypted field. The AutoLoginUserPassword property prefers the plain value on read, and its setter clears the plain value and stores the encrypted one.

So I take the same read-then-write-back approach. When PlainAutoLoginUserPassword is non-null, I assign AutoLoginUserPassword to itself and increment updateCount. That reuses the existing save path, which probably writes the file only when updateCount is above zero. Because the plain field has EmitDefaultValue = false, the old key should drop out of the saved file. An empty-string plain password is still non-null, so it is converted too. Tests should check that a profile with a plain password loads with the same value, that the saved file has only the encrypted key, and that a second load counts no update.